The OpenReturnTests theory still carries a commented-out call that closes the opened return form, and the shared test module still offers a helper for closing forms. Nothing uses that helper. The tests should settle on leaving the return forms open, and the file should say why, so nobody brings the close back.

Today the theory clicks a quarter label on the client list, finds the return form with OpenForm, and checks that it is visible. It then asserts that Ui.Messages is empty. A commented-out CloseForm(form) is left at the end. CloseForm in the Returns module closes every open form of that type name, but nothing calls it. The reason it was turned off is a Mono quirk: once an MDI child is closed, the client list's next DoEvents keeps looping on relayout messages. Any later test that clicks a label would then hang.

Closing the form in some other way, such as Dispose or hiding it, would probably hit the same MDI relayout path, so I won't attempt it. The plan is to keep the forms open, delete the dead comment and the unused CloseForm helper, and write the reason into the header comment. Later tests must not assume a clean form list. OpenForm already takes the last matching form with LastOrDefault, which copes with repeated opens. The new 27Q/27EQ tests rely on this as well.